Right-clicking the VelleNix tray icon sometimes shows no context menu at all, even though the state should yield menu entries. The menu should reliably appear with its freshly built items whenever there is something to show, and stay closed only when it is genuinely empty.

The TrayIcon constructor creates a ContextMenuStrip with no items and hooks Opening so that Fill repopulates menu.Items from TrayMenu.Build(state(), actions) every time the menu opens. The comment notes that the menu is rebuilt from fresh state on each open. The catch is that WinForms raises Opening on an empty strip with the cancel flag already set. Since the strip starts out empty, the handler fills in the items but leaves that flag alone, and the menu does not open that time.

I prefer fixing it inside the handler over seeding the strip with a placeholder item, because a placeholder would fight with Fill and could flash stale content. After filling, I set e.Cancel to menu.Items.Count == 0. That clears the inherited cancel whenever there are items and still suppresses an empty popup. A test should check that Opening on an initially empty strip ends up uncancelled once Build returns items, and cancelled when Build returns none.